The level-select and difficulty screens in the main menu are hard to follow because of their local variable names. Placeholder names such as settingXXXX, settingYYYY, xxx, yyy and XXX1 say nothing about what they hold. In places they point the wrong way: a name built from X holds a vertical position, and xxx is a top edge while yyy is a left edge. Anyone adjusting the menu layout has to decode these by hand, which invites mistakes. I want the names to say what each value is, with the layout and behaviour exactly as they are now.

The level-select grid builds a thirty-entry ArrayList of level textures called gUITextureList. It then works out two margins from the window size, winRect.width / 9 and winRect.height / 9, and stores them as settingXXXX and settingYYYY. For each cell it computes xxx from the row index, cellHeight, topMargin and settingYYYY, and yyy from the column index, cellWidth, leftMargin and settingXXXX. It then builds every Rect as (yyy, xxx, width, height). The inverted naming is the heart of the confusion. Because a Rect takes x before y, yyy is the horizontal position and xxx is the vertical one. The existing comment has to say so explicitly. The previous-arrow button takes its vertical position from XXX1. That is winRect.height - (height + settingYYYY), or 70% of the height when winRect.height is 320 or less.

The difficulty window reuses the name settingXXXX for an unrelated fixed value, 90. There it is the y coordinate shared by the Easy, Medium and Hard buttons, and the start of the advanced-physics area at height + settingXXXX. So the same name means a horizontal margin in one method and a vertical position in another. That is worse than a merely vague name.

I want to rename instead of restructuring. Each value is computed once and used a handful of times within its own method, and the layout arithmetic is correct. Pulling these into fields or a shared layout helper would widen the change and risk altering geometry for no gain. The names I'm choosing follow what the values are. The two margins become horizontal and vertical offsets. The per-cell values are named for the button's top and left edges. The arrow value is named for the arrow's top. The difficulty constant is named as the top of the row of buttons. gUITextureList becomes guiTextureList to match normal casing. It is declared inside the method, so the rename should stay within it, though I'll confirm nothing else refers to it.

The main hazard is the swapped pair. When I rename xxx and yyy I must keep each Rect argument in the same slot, with the left edge first and the top edge second. I must not "fix" what looks like a reversal. Mixing them up would transpose the grid on any non-square window. The same care applies to the offsets. The horizontal offset goes into the left-edge sum and the previous arrow's x. The vertical offset goes into the top-edge sum and the arrow-top formula. I'll leave the small-screen branch, the 0.30 factor and its float cast alone. I'll also leave the buttonIndex comparison against Global.MaxAchievedLevel and the currentModifier lookup untouched. I'll rewrite the comment about row 0, column 0 to use the new names, but keep its figures.

Other parts of the project seem to have the same kind of opaque local names in their menu and cleanup code. They probably deserve the same treatment, but each needs its own check that only names change. Within this file, I'll search for any leftover use of the old identifiers. A stray one would either fail to compile or shadow something else.

Since this is meant to change nothing, a test should pin the geometry, not the names. For a fixed window size such as 1024x768, it would record the Rects produced for the first grid cell, a cell in another row and column, and the previous arrow. It would check the arrow under both the ordinary height and a height of 320 or less. It would also record the three difficulty-button Rects and the area beneath them. These must match what the current code produces. In particular, x must still come from the column and y from the row.